When something is dragged from another program over an element that this drag-and-drop helper watches, the drag preview still gets moved. That should not happen. The preview belongs only to drags this helper started, and outside drags should leave it untouched.

Right now element_DragOver calls UpdateDragAdornerLocation with the position relative to sourceWindow on every DragOver event. Only after that does it check whether dragInfo is null. The DragOver handler fires for any drag passing over a registered element, including data dragged in from another application. In that case this controller never started a drag, so dragInfo is null and no preview should be tracked. The position update still runs, though, probably against a stale or absent adorner and a sourceWindow that has nothing to do with the drag.

The fix is to move the UpdateDragAdornerLocation call inside the existing dragInfo null check, next to the OnDragOver notifications that are already guarded. I'm using the check that's already there rather than adding a separate guard on the adorner or window, because dragInfo is what marks a drag as one this controller owns. The target cast can stay where it is. A test should confirm that a DragOver with no active internal drag leaves the adorner alone, and that internal drags still move the preview.